Some names in the rule processors do not say what they hold. The text-replace processor keeps its search regex in a field called `_reExpand`, though it only finds and replaces text. Related code has similar vague or misleading names. They should be renamed to match their purpose so the code is easier to read, with no change in behavior.

In the text-replace processor, `Initialize` builds a regex with `TextHelper.CreateFindExpression` from the search text, case flag, whole-word flag and search options. The processing method then calls `Replace` on it, but only when the search text is non-empty and the regex is non-null. The field is named `_reExpand`, which points to expansion and not to finding, so anyone reading it has to work out what it is for. I will rename it to `_reFind` and update its four uses: the declaration, the guard, the replace call, and the assignment in `Initialize`. The empty-search guard stays as it is.

The same cleanup goes into the files that change with it. `strTemp` becomes `strInvalidChars` in `MakePrePostRegex`. The local `m_arrFiles` in the index-map builder becomes `arrFiles`, because the `m_` prefix wrongly suggests a member. This is a rename only, so I am not restructuring anything. The existing tests should still pass. It is worth checking that replacing with an empty search string still leaves the name unchanged.